Several problems in platform and library loading. A platform.local file in a platform folder currently replaces that folder's platform.txt entirely, so a small local override drops every other setting. It should be merged with the platform file instead. Building the list of library folders throws when no debuggers folder exists, and it should simply leave that folder out. Resolving a sketch's imported libraries throws when the same header is included more than once, or when a header matches more than one library. It should record each header once and keep going.

Platform preferences are loaded from the first file that exists among platform.local.win.txt, platform.local.txt, platform.win.txt and platform.txt. That means a local override shadows the real platform definition instead of adding to it. I want the local file, if one exists, loaded into its own MCUPreferencesMap and merged into this.preferences with putAllWhereNotExists. After that, the lookup for platform.win.txt and then platform.txt always runs. I am not changing how the rest of the method loads that second file. I still need to check that it merges in a way that keeps the local values on top rather than overwriting them, since that is the layering I am after.

When the libraries folder list is built, _debuggersRootPath is an empty string if there is no debuggers folder. DirectoryInfo rejects an empty path, so the method throws before anything is cached. I will read the path into a local and add the folder only when the string is not null or empty. The sketchbook folder and the platform's "libraries" folder are still added as before. I prefer this to passing some placeholder path, because a fake directory would then get scanned.

In header matching, the skip check only looks at whether the header is still in unmatchedHeaders. Remove drops a single occurrence, so a header listed twice passes the check a second time. _importedSketchLibsByHeaderCached.Add then throws ArgumentException. I will also skip when the cache already contains the header. In that skip branch I will remove one occurrence from unmatchedHeaders, so leftover duplicates are not reported as unmatched later. When IndexOf is -1, that Remove does nothing. Later, in the fallback loop that tries each library for a header, a match is followed by continue. As the last statement in that branch, continue does nothing, so the loop keeps going. A second library providing the same header would hit Add with a key that is already there. Using break stops at the first matching library, which fits the single-entry-per-header cache.

Tests should cover several cases. One is a platform folder with both platform.local.txt and platform.txt, checking that keys only in platform.txt still appear and that local values win on shared keys. Another builds the libraries folder list with no debuggers root, expecting no exception and no empty entry. A third uses a sketch that includes the same header twice, and a fourth uses a header offered by two libraries. In both of those, resolution should finish with one cached entry per header, and the duplicate should not be reported as unmatched.